The stream comparer has a flag that claims to sort by width, but turning it on orders streams by byte size, not frame width. Anyone who reads or calls it is misled about what it does. The comparison methods also take parameters named e and m, and the setters take e. Those names say nothing about the values and do not match the usual naming for an IComparer. I want the flag and its accessors named for what they actually do, and the parameter names made clear, with no change to how streams or items sort.

Today StreamDefComparer holds three flags: sortByWidth, sortByHeight and sortByFormat. The one named for width is misnamed. Wherever GetSortByWidth() is checked in Compare, whether inside the format branch when both formats match or in the branch without format sorting, the call it guards is CompareSize, which compares the Size field. Frame width is only used in one place, as the tiebreak after CompareHeight returns zero when height sorting is on, and that path does not touch the width flag. So the name and the behaviour have drifted apart. Anyone wiring up a "sort by width" option through SetSortByWidth gets byte-size order instead.

I will rename the field to sortBySize and the accessors to GetSortBySize and SetSortBySize, and I will not touch what the flag does. The other option would be to make the flag really compare FrameWidth. That would change the results for every caller that relies on the current order. The audio special case also already treats CompareSize as the natural fallback, so size order looks like the intended meaning. Renaming fixes the misleading part without moving any stream in a sorted list.

The parameter names are the second half of the cleanup. Compare, CompareFormat, CompareSize, CompareHeight and CompareWidth all take (e, m). Those letters carry no meaning, and e is easy to misread as an event argument. I am switching them to x and y, the names IComparer<T>.Compare itself uses, so the code reads as "x relative to y" and the sign conventions in CompareFormat are easier to check. The setters take e as well, which I am changing to value to match the property-setter convention. The item comparer in the other namespace gets the same treatment, along with some temporaries folded into direct CompareTo calls. I need to keep the operand order exactly as it is in every comparison, especially in CompareFormat. There the zero, negative and "higher counts as smaller" rules depend on which side is which. The condition `x.VideoFormat == 0 || y.VideoFormat < 0 && x.VideoFormat > y.VideoFormat` has to stay a literal substitution, with && still binding tighter than ||.

Since GetSortByWidth and SetSortByWidth are public, every caller breaks when they are renamed. I need to search the project for both names, probably in whatever UI code maps a menu or column choice onto the comparer, and update each call. Any setting or label that calls this option "width" probably needs a look too, so users are not shown a misleading name. The constructor only calls SetSortByHeight(true), so it needs no change.

Edge cases stay as they are. Two audio streams still compare by size regardless of flags. Equal heights still fall back to width when format sorting is off. I am deliberately not changing the order in which the size and height checks run. In the format branch the height check runs after the size check and overwrites its result when both flags are set. In the other branch it is the reverse. That inconsistency deserves its own look, but it is a behaviour change and does not belong in a rename.

A test should pin down that the cleanup changes no ordering. Two video streams with equal format, different Size and identical frame dimensions should order by Size when the size flag is set. Two streams with equal height and different width should order by width under the default height sorting. Two audio streams should order by Size even with only height enabled. CompareFormat should keep its sign for the positive, zero and negative format cases. For the item comparer, the upload date, download date and ID sorts should still return the same signs, and a missing DliItemInfo should still yield zero rather than throw.